After a fade in the Fader component finishes, the overlay does not always end exactly on the requested colour. Because t advances in fixed steps, the final alpha or tint can fall slightly short, which leaves faint leftovers on screen. A completed fade should always land precisely on its target colour.

FadeLerp advances t by 0.05 each fixed update, roughly 21 steps, and sets fade.color by lerping toward TargetColor on every iteration. Repeated float addition of 0.05 probably does not land on exactly 1.0, and the loop exit condition may stop with the last applied value just below the end point. The loop also fires middleFadeAction once, when t first reaches 0.5. After the loop, the coroutine clears FadeNumerator, turns off raycastTarget and then calls endFadeAction, but nothing guarantees that the colour is exact at that moment.

I would rather assign TargetColor directly once the loop ends than adjust the step size or clamp t. A direct assignment is exact whatever rounding happens inside the loop, and it leaves the timing and the midpoint callback alone. It has to go before endFadeAction runs, so a callback that reads or changes the colour, or starts a new fade, sees the final value. I am also updating the doc comment to say this. A test should check that fade.color equals TargetColor exactly when endFadeAction is invoked.